The BIOS domain misbehaves in three ways. If talking to the System BIOS fails before logging is set up, DoLocalInit crashes with a null reference instead of reporting that the BIOS is unreachable. The SARM override command is read from the one-step logon policy node rather than its own node. A batch of BIOS operations that all succeed can still return a non-success result. Callers need accurate results and errors.

Three separate defects sit in this file. In DoLocalInit, the catch block calls m_log.LogCriticalMessage without checking m_log, although m_log can probably be null this early. A null logger then throws a NullReferenceException and hides the intended ChpqException with "Unable to communicate with System BIOS". I only log when m_log is non-null and always throw the ChpqException. The sibling DoInit needs the same guard. In the policy parsing, sarmOverridePolicyNode is selected with OneStepLogonPolicyXpath, so m_sSARMOverrideCommand silently picks up the one-step logon text. It should use DpmBiosHpSpareKeyOverrideXpath.

In the per-item loop, dwFirstError records the first failure, but the final line keeps dwResult whenever dwFirstError is ERROR_SUCCESS. That leaves whatever the last step wrote into dwResult, which need not be success. I could reset dwResult inside the loop, but it is clearer to return CBiosWmi.ERROR_SUCCESS when no error was recorded and dwFirstError otherwise. Tests should cover three cases: the SARM command coming from the spare-key override node, an all-success batch returning ERROR_SUCCESS, and an init failure with no logger raising ChpqException.